In DropsManager, several methods use local names that say nothing about what they hold: list, num, component, array and array2. The pause and resume handlers, the tap pick-up routine and the kill-all routine are harder to read than they need to be, and the kill routine keeps a second array variable that only aliases the first. I want these locals renamed after what they actually hold and the pointless alias dropped. Behaviour must not change: the same drops get paused, resumed, picked up and killed, in the same order.

Right now GameManagerGameResumedHandler and GameManagerGamePausedHandler each copy allActiveDrops into a local called list and call Resume or Pause on every entry. The copy matters, as the comments say, because those calls can add or remove drops. The tap routine stores the count from Physics2D.OverlapCircleNonAlloc in num, loops while i is under both num and dropsCollider.Length, takes the Drop component into a variable named component, calls PickUp(tapPosition), and nulls the buffer slot. The kill routine calls ToArray on allActiveDrops, assigns that array to array2 for no reason, and runs foreach over array2. None of these names tell a reader what they contain.

I'll rename the copies to drops, the overlap count to hitCount, and the found component to drop. In the kill routine I'll keep one local, drops, and loop over it directly. I'm keeping the current shape on purpose. The copy-then-iterate pattern stays, because replacing it with a loop straight over allActiveDrops would break once Resume, Pause or Kill changes the collection. The double bound in the pick-up loop stays as well, and so does clearing dropsCollider[i]. The clearing that happens after the kill loop is left untouched too. I'm also not folding GetComponent and PickUp into one expression: that keeps the lines close to what they are now and still leaves the null-component assumption visible, which the comment spells out.

These are all method locals, so nothing outside the file should depend on them. Only the declarations and their uses inside each method need to change. No test needs new assertions. Any existing coverage of pausing, resuming, tapping drops and killing all drops should still pass unchanged, and I'll make sure the project still compiles.